In the drag-start fallback, which uses the originator's data context when a custom Starting handler sets no data, the local variable has a vague name, `obj`. It should name what it holds, so readers can follow the fallback and its write-back into the event args. Behaviour must not change.

When the Starting handler leaves the data unset, the code takes `this.AssociatedObject.AssociatedObject`, casts it with `as` to a FrameworkElement, and stores it in `obj`. If the cast succeeds, it reads `DataContext`, puts it in `data`, and writes it back to `dragStartEventArgs.Data`. The comments around it already call this element "the originator", but the name `obj` says nothing of that. I am renaming the variable to `originator` so the code uses the same word as the comments.

This is only a rename. It is a local variable, so the null check, the DataContext read and the write-back all keep their order and effect. A null originator still leaves `data` null, which matches none of the types later in the method, so the drag is cancelled as before. No other code refers to this local. Existing drag-start tests should pass unchanged, and one that checks the fallback payload reaches Drop and DragEnd would confirm it.